A save file that is cut short or otherwise unreadable should not stop the game from working. If the player's save cannot be read, the level select should behave as it does for a brand-new player, with the first level open. If the general settings file cannot be read, the sound volumes already in effect should stay as they are. This matters because a damaged file on disk should not leave a player stuck or reset their settings. Both outcomes need tests so they stay that way.

The existing save tests cover the good cases: opening a world and starting levels, and round-tripping a lowered foreground volume through the general save handler's SaveToDisk and LoadFromDisk. Nothing covers a file that exists but is not valid XML, which is what a write interrupted partway through would leave behind. I still need to check how the player and general loaders handle a parse failure. What matters for the tests is the visible result: a fresh set of levels in one case, and unchanged volumes in the other. The cleanest way to create the bad state is to write truncated XML directly into isolated storage. For the player save, "Guest.sav" gets "<PlayerSaveData><World". For the settings, "General.sav" gets an unclosed "<GeneralSaveData>".

For the level select, I go to the title and press Start first, probably so that a session exists. Then I corrupt the file and open world 0. The first level button must not be locked. For the settings, I extend the existing volume test: after the lowered volume survives a reload, I corrupt the file, reload, and assert that the volume is still the lowered value. The corrupt files must not leak into later tests. So the level select test rewrites the save through the primary session's SaveToDisk in a finally block, and the settings test calls the general handler's SaveToDisk at the end.